The counter base class in _Scripts.Systems carries only cash, audio and the played flag. Counters cannot yet remember being upgraded or unlocked across sessions. They also cannot play an unlock effect, animate cash toward a spot, or pay perk money. These behaviours belong on every counter, and the scene's serialized setup has to be able to configure them by name.

Right now the base counter only holds the CashManager and AudioManager references and the AudioPlayed flag, and subclasses build on its virtual Start. Unlocking with a purchase animation, persisting upgrade state and granting perk cash are needs that every counter shares. So I'd rather put the state and tuning in the base as protected serialized fields than repeat them in each subclass. I'm adding isUpgraded and isStartPriceCompleted, an unLockFX particle system, and tween settings: animationsSection, cashTweenPos, tweenDelay, a DOTween Ease and speed. The Ease field is why the class needs the DG.Tweening using. I'm also adding PrefString as the counter's own prefs key that subclasses extend, plus perksProfile, extraCashPos, perkMoney and a non-serialized isClose flag.

The field names matter. The test scene sets serialized fields by string name, so a rename would silently break that setup. Subclasses probably need a look, to use these fields and not keep their own copies. A test should pin down that the scene builder can set every new field by name on a concrete counter.